The quantity check files still import the old DORLELIO-prefixed namespaces for the check services, SQLite entities and SQLite business-code helpers. Those have moved to PMS-prefixed namespaces. This file needs to compile against the new layout so the bid checks keep building and running.

Right now this file imports four DORLELIO-prefixed namespaces. Three are old DORLELIO-prefixed ones: the check services under DORLELIOBusCheckServices.Checks, the entity models under DORLELIOSqliteEnties.DbModels, and DORLELIOSqliteBusinessCode.DbCode. The fourth is a self-referencing one under DORLELIOBusCheckResult…Checks.Quantity. The check services and entity models now live under PMSBusCheckServices.Checks and PMSSqliteEnties.DbModels. So I point the imports there and drop the DbCode and Quantity ones, which I expect are no longer needed. I'm leaving the file's own namespace declaration alone. The sibling files keep theirs as well, so this stays a narrow import fix rather than a wholesale rename.

Something still needs a look. In a sibling file the DbModels types also renamed short properties to full ones: C to Code, N to Name, S to Source, U to Unit, and Up to UpperLimit. If this file touches those models, its member access has to follow the new names too. A build of the project is the real test. After that, a quantity check run should produce the same results as before.